An event with camera shake configured computes a three-dimensional shake amount from cameraShake.amount and then does nothing with it, so the camera never moves. The main camera should visibly shake for the configured duration and then return exactly to where it started.

In EventBase, the camera shake branch builds amount as Vector3.one scaled by cameraShake.amount and then stops. Nothing consumes that value, so the feature is dead. The shake has to play out over time, so I'll run it as a coroutine started from that branch. A loop inside the same method would block the frame. Each frame the coroutine offsets Camera.main's localPosition from its starting position by a random value in plus or minus amount on each axis. It keeps going until Time.time passes the end time, which is the start time plus cameraShake.duration. Then it puts the position back. Offsetting from a stored start position, rather than adding to the current position, keeps the camera from drifting.

Edge cases. If the duration is zero or less, the loop never runs and the camera only gets reset. If Camera.main is null, this will throw, and the place that starts it probably needs a look. Two shakes that overlap can capture an offset start position. Because UnityEngine.Random clashes with System's Random, the calls need the full name. I need System.Collections for IEnumerator. A test should pin down that the camera moves within the bounds during the duration and ends at its start position.